The executor's main play loop no longer builds against the current play model and player sources. It still calls checkpoint-status and command-creation members under names the base executor does not expose, it reaches several run counters and step outputs through `base` in a way that no longer resolves to the right members, and it imports a server namespace that now clashes with the player's request-listener class. The goal is for the task executor to compile again and play tasks exactly as before. Checkpoint marks, step logging and the pass, fail and warning totals in the test log must stay as they are.

The play loop in ConcreteTaskExecutor walks the task's commands. For each command it clears the per-step outputs (CheckPointErrorText, Warning, SMARTTip, HelpIndex) and records CmdLineNo. It builds a PlayCommand through CreatePlayCommand. Checkpoints are tracked in checkPointResults, a list of status characters in which 'P' means passed, and SetStatusChar writes a 'P' at a given index. lastMarkIndex and currentCmdIndex decide whether guarded steps play. At the end of the run the loop writes the checkpoint and warning totals into testLogReport. It also clears the error flags only when MyParent is null.

The file fails to build for a few connected reasons. The player now has a Server request-listener class directly in the TA.Player namespace. A `using TA.Player.Server;` line pointing at a namespace of the same name has to go, or the name is ambiguous at best. The base TaskExecutor and the command types probably come from PlayModel, so that namespace needs importing. In that model the status list, the setter and the command factory have different names: ecrsCPREgq, checkToggles and ResolveCommand. Why the status list has such an odd name is unclear to me, but it is what the base side exposes, so I follow it rather than invent an alias. The other partial I am adding already bridges PlayCheckPoint and PlayContentCheckPoint to JumpToForwardToggles and LoopProcessing, so those call sites can keep their names. Only the list argument they take changes.

For CheckPointErrorText, Warning, HelpIndex, CmdLineNo, MyParent, TotalFailCheckPoint, TotalPassCheckPoint and TotalWarning, I switch `base.` to `this.`. I could hunt down where each one lives and qualify it exactly. However, `this.` resolves to whatever is visible on the executor, whether that is the inherited member or a declaration in one of the partials. It does not force the base slot. That is probably where some of these now live or are hidden, and reading through `this` keeps the loop correct either way. Other members such as MyTask, ErrorCnt, StackErrorHandling, IsStopHotKeyFired and TaskErrorText stay on `base` because they still resolve there. I keep the change as narrow as the build needs.

The logic itself stays untouched. The loop that sets 'P' up to lastPassedIndex still skips entries that are already 'P'. The skip check still requires currentCmdIndex to equal lastMarkIndex with a 'P' at that slot. After a checkpoint the adjacency test is still currentCmdIndex - 1 == lastMarkIndex. A passed checkpoint still increments lastMarkIndex before marking it. In the content checkpoint branch the 'F' check on currentCmdIndex and the increment happen in the same order as now. Disabled commands still only record CmdLineNo. Error flags are still reset only for a top-level run, which now means this.MyParent is null.

Other parts still need a look. I need to confirm that ecrsCPREgq is a List<char> that the PlayCheckPoint and PlayContentCheckPoint wrappers accept by ref. I need to check that ResolveCommand takes the same three ref arguments. Any other partial that still says checkPointResults, SetStatusChar or CreatePlayCommand, or that imports TA.Player.Server, has to follow the same renames. I also need to check that runSuiteObject is reachable through this.MyParent.

Beyond a clean build, a test should play a task with checkpoints and check three things. First, steps guarded by a passed mark play and steps behind a failed mark are skipped. Second, CpPassed, CpFailed and TotalWarning in the saved test log match the counters. Third, a child task played from a Play Task step leaves the error flags set for its parent. A further check should show that a second player start hands its arguments to the listener rather than failing on the server name.